In the tax details grid, deleting a row while another row is being edited leaves the edit state pointing at the wrong row. Saving then overwrites a different tax line, or the deleted row is still treated as the one being edited. Edit mode also only clears once the grid is empty. Deleting rows must keep the row being edited correct, including when the grid is sorted.

Right now the delete handler removes the DataRow behind the clicked grid row and calls AcceptChanges. It clears IsEditTaxDetails only when dtDetails has no rows left. The edit handler stores GridTaxDetailsIndex as e.RowIndex, which is a grid row index and not a position in dtDetails. That breaks in two ways. First, after the grid is sorted, the grid index and the table index differ. Second, once a row is removed, any stored index above it is one too high. If the removed row is the one being edited, edit mode stays on for a row that no longer exists. Probably the save path uses GridTaxDetailsIndex to address dtDetails, so it writes to the wrong row.

My plan is to work in table positions in both handlers. When editing, I get the index from dtDetails.Rows.IndexOf on the bound DataRowView's Row. When deleting, I look up the table index first and remove with RemoveAt. Then I fix the edit state: if the deleted index equals GridTaxDetailsIndex, I turn edit mode off; if it is lower, I decrement GridTaxDetailsIndex. I could store the DataRow reference instead of an index, but the save path probably reads the index, and I would still need to check that. Tests should cover three cases with one row in edit: deleting a row above it, deleting the edited row itself, and deleting a row while the grid is sorted.